Several helpers across the mobile services and custom forms code store a value in a local variable only to return it on the next line. This adds noise and trips the analyzer's "return directly" style rule. The aim is to clean these up with no change in behaviour.

In this file, GetAlarmManager and GetLocationManager each fetch a system service from Application.Context, cast it with "as", assign it to a local and then return that local. The millisecond conversion helper does the same. It subtracts the seconds between DateTime.MinValue and 1970-01-01, divides Ticks by TimeSpan.TicksPerMillisecond, stores the result in a long ms and returns it. The locals carry no extra meaning. Returning the expression directly says the same thing more plainly.

Folding each expression into its return statement keeps evaluation order, types and null results from "as" exactly as they are. I am not touching the pre-1970 behaviour either: AddSeconds still throws there, as the comment says. The same pattern shows up in the photo picker, the JValue localization path, the FileProvider URI helper and the mime type lookup, so I clean those up together. Since behaviour is unchanged, existing tests should pass as they are. If a test is wanted, the epoch helper should pin 1970-01-02 to 86,400,000 ms.